The client's settings, such as the server address, protocol, product version and the input and output folders, are read from the configuration file on every use. If something else in the process later changes how configuration is resolved, these values can change or vanish halfway through a run. Each setting should keep the value it had when first read, so requests keep going to the right server and carry the right version.

Right now each member of Constants is a property that goes back to ConfigurationManager.AppSettings on every get. That holds only while the process keeps using one configuration source. Code that uses System.Web, which Options probably relies on, can take over the configuration of the app domain, so a later read of "ServerUrl" or "ProductVersion" may no longer find the client's settings. I want one snapshot per process. Turning each property into a static readonly string set from AppSettings does that with the least code, and callers that read Constants.ServerUrl and the rest still compile as before. A lazy cache behind the properties would also work, but it adds code and gains nothing, since the type initializer already runs once.

There are a few edge cases. Because the class has no static constructor, the type is probably marked beforefieldinit, so all five fields are filled no later than the first access to any of them, and perhaps earlier. That means a caller has to touch Constants before System.Web gets involved, and the test fixture does this on purpose by reading ServerUrl and InputDirectory first. A missing key still gives null, just as it does today. Other assemblies built against the old properties need a rebuild. A test should check that values such as the product version "5.2" still show up in server requests after code that uses Options has run.